The view-slot test class covers only a few screens, and three player-facing interactions have no regression coverage. Clicking the codex's second tab should show the Books page and hide the first page. The character picker's job buttons should narrow the list to characters of that job. The smith should open on its first tab's item type, list equipment but not ore, and let the player charge an item for one skill point. Each of these breaks silently when UI wiring or prefab paths change. I want tests that pin each behaviour end to end.

The class already holds view-slot tests that start a game, open a UI, act on it, and call GameHost.Reset in a finally block. I mean to follow that shape exactly, so that every test leaves the static host clean even when an assertion fails. The helpers I need probably exist already: QuestTests.StartGame and QuestTests.errors, TeamTests.NewGame, Errors and OpenFromHud, and ForgeTests.NewGame and Click. I still need to confirm each one's signature before I rely on it.

For the codex, I add item 9203 so the Books page has an entry, open GuideBookSystem, and click "Tabs/1". Then I run the engine loop for a few frames, because the page switch may be applied late. The test asserts that systemPage[1] is active and systemPage[0] is not. It also checks that the first button's "Name" text reads "Old Diary". That check proves the page is populated as well as switched. I still need to confirm that 9203 really resolves to that name in the config.

For the picker, I add character 2001 as a knight. I open the team sheet from the HUD and invoke the button on onfightSlots[1], which should open CharacterSelector. Before filtering, exactly two cards should be active: the starting character and the knight. After I click "Types/" plus the int value of CharacterPickType.Knight, exactly one card should remain, and its data should be the added knight. Using Single makes the test fail loudly if the filter lets the wrong cards through. Building the path from the enum value, rather than writing a number, keeps the test in step with the enum.

For the smith, I seed item 5102 and item 5101 and give the player 10 skill points. I open BramstSystem and step the loop once. Only the 5102 iterator should be active, which shows that the first tab's type filter excludes the ore. I then invoke that iterator's extract button and click "Charge". Afterwards the player should have 9 skill points and UpgradeGoldAmount should be 1. Every test also asserts that no errors were logged, because a broken wire often logs an exception rather than failing outright. These tests only use existing code, so no production change is needed, though the LINQ usings in the file need a check.